The game tests are too weak in three places. Anything the host writes while a scenario runs is thrown away, so a door interaction that logs errors or warnings still passes. The quick-item test covers only one ordering of left and right clicks between the knight and squire slots. The spinner test never opens the inventory, so it cannot catch wrong rotation while the inventory is open. The tests should catch stray host output and pin down both behaviours exactly.

Right now the test class builds its `Host` with an anonymous `StringWriter` in a field initializer, so nothing can ever read what the host prints. I want that writer kept as a field and passed in from the constructor, so a test can check it. The door test is the natural first place. It already plays "key f" and "wait 1" and checks that the door stays at 90 degrees. It should also check that the output is empty, so an exception or warning logged while interacting with an already-open door fails the test instead of passing silently.

The quick-item test currently starts by left-clicking KnightSlots/1, then right-clicks KnightSlots/2 and SquireSlots/1. I want a sequence that pushes the rules harder. It left-clicks KnightSlots/2, right-clicks the squire slot first, then right-clicks KnightSlots/3. After that the knight row should read "Зелье" followed by four empty slots, and the squire should hold "Факел". Clicking the squire slot afterwards should leave the whole knight row as "Зелье", "Факел" and three nulls. Comparing all five slots, not just the first, also catches items landing in the wrong slot or being duplicated. I still need to confirm by running it that the current slot logic gives these results. If it does not, the slot code needs a look as well.

For the spinner, I want to toggle the inventory with tab for one second and then close it before waiting two seconds. The expected angle becomes start plus 181.5 degrees, and I tighten the tolerance from 0.5 to 0.1. With the looser tolerance, a small amount of rotation during the open-inventory second could slip through. The tighter bound makes the test fail if time keeps running at full speed while the inventory is open, or if it does not move the expected small amount.